The market watch's percent-change column reads the wrong field from incoming records. The display record registers fid 11 for it, and DoUpdate also looks up fid 11, but the percent-change value arrives on fid 12. So the column shows the wrong data, or the update fails. It should show the percent change carried on fid 12, with setup and update staying in agreement.

Right now the form builds m_record with three fields: fid 40 for the name at position 7, fid 10 for the value at position 1, and fid 11 for percent change at position 2. DoUpdate fetches the same three fids with GetFieldByFid. Only field_NAME and field_VALUE are null-checked. Per the existing comment, a missing percent-change fid throws inside the try, and the catch logs it. Because fid 11 is the wrong source for percent change, that column is wrong at both ends: in what the record registers and in what the update reads.

The comment above the setup says the fids must match the lookups in DoUpdate. So I change fid 11 to fid 12 in three places: the CiField constructor, the m_record.Add call, and the GetFieldByFid call. I also update both comments that mention fid 11. Display position 2 and the variable name field_PCTCHANGE stay as they are. I'm not adding a null check for the percent-change field; I'm leaving the existing behaviour for that case alone. A test should feed a record carrying fids 40, 10 and 12 and confirm that the percent-change column fills from fid 12.